The enemy scripts use unclear or misleading private names, which makes them hard to read and maintain. In the summoner enemy, the flag that drives the "Walk" animation is called `stoped` although it is true when the enemy moves. The spawned-enemy field begins with a Cyrillic "С" that looks like a Latin "C", so searching for it or typing it fails. Behaviour must stay exactly the same.

In `EnemySummoner`, the `stoped` flag goes straight into `anim.SetBool("Walk", ...)`. It is set to true in the branch where the summoner backs away from the player at `-speed`. It is set to false when the player is farther than `stoppongDistance`, where the move uses `0 * speed` and the summoner stays put. So the value really means "walking", and the name says the opposite. I am renaming it `walking`, which matches the animator parameter and what `EnemyStalker` gets in the same pass. Flipping the flag's meaning to suit the old name would also mean inverting every assignment and the animator call, which is more churn and more risk for no gain.

The spawned-object field `СalledEnemy` starts with a Cyrillic letter that looks like a Latin one. It is unclear why. Using a plain Latin `CalledEnemy` lets it be searched for and typed normally. Both fields are private and have no serialization attribute, so the renames should not touch inspector data. The public `Enemy`, `SpawnPoint` and `timeSpawn` fields keep their names. A check should confirm that nothing changes in play. "Walk" should be true inside `stoppongDistance` and false outside it. A random enemy should still spawn at `SpawnPoint` every `timeSpawn` seconds, parented to the summoner's parent.